Across the pages, small readability problems make the code harder to follow than it should be. In this page, the grid's row-number variable is called `total` even though it holds a row's position, and an already-string `SelectedValue` is converted to string again. The wanted outcome is clearer code with no change in behaviour.

In this page's row-data-bound handler, each data row gets a running number in its first cell. The value is computed as the row index plus one, offset by the current pager page and page size, and it is stored in `total`. That name suggests a count of all rows, which misleads anyone reading the paging maths. Calling it `rowNumber` says what it is. In the search filter, `ddl_tj.SelectedValue` is already a string, so the extra `.ToString()` is noise and can go without any effect. I am keeping both edits strictly cosmetic and not reshaping the query building, because this is a readability pass and should not carry behavioural risk.

The same pattern appears in other pages. They use the same `total` naming for row numbers, call `.ToString()` on `Request` values, and have misspelled reader names, so I am tidying them in the same spirit. A check should confirm that row numbers on page two and later still continue from the previous page. It should also confirm that searching by a chosen field filters the rows exactly as before.